The vote dialog works out which version a vote is filed under by building its own profiler from the versions file and a product versions file next to it. The report page does its own lookup when it reads vote figures, so the two can drift apart, and the agree percentage may then fail to show on the voted row. The vote should be filed under exactly the version the report page uses. Also, the vote and login dialogs each carry the same close-time Mono workaround for owned message boxes, which should be handled once, not per dialog.

Today VoteVersion takes Versions.FileName and looks for CYVETOProductVersions.xml in the same directory. It builds a fresh Profiler from those two paths and calls ReturnVersion with the version and product ID. Any exception returns the version unchanged. This copies the report page's matching logic rather than using it. The dialog rereads both files on every vote. If the report page ever shortens versions differently, or reads another product file, the vote goes in under a key the page never looks up. I want VoteVersion to call ReturnVersion on the report page instance the application already holds, Startup.pageReportPage. Then both sides share one rule by construction. The try/catch stays and keeps its fallback. It now also covers the case where that page is not set up yet, which probably surfaces as a null reference. With Profiler gone, System.IO is no longer needed, and the header comment should name PageReport.ReturnVersion.

Both VoteForm and LoginForm hook FormClosed to remove every owned form. Mono keeps message boxes shown over a dialog among its owned forms, and finalizing the dialog at exit lays out controls on the finalizer thread after the fonts are gone. I am dropping both handlers and their wiring in InitializeComponent. Before doing so, I still need to confirm the same protection now exists in one shared place in the other changed files. Otherwise the exit-time failure returns after a failed vote or login shows a message box.

A test should vote for a four-part version such as 6.0.2900.5512 and check that the figure is stored as 6.0.2900, the form the report page matches. It should also check that a failure inside ReturnVersion falls back to the raw version. Finally, it should open a message box over each dialog, close the dialog, exit under Mono, and check that nothing throws.